Video files dropped into the video folder, or shipped in packs, get indexed by cinematic name, but nothing plays them. The game still shows its own clip. The video settings for frame dropping and direct audio also do nothing. What is wanted: when the game starts a cinematic that has a matching file, the file plays instead, and its sound goes out directly or through the cinematic's audio source depending on the setting. Every cinematic, replaced or not, should follow the frame-dropping setting. Each cinematic that starts should show up in the Video tab's log, marked as replaced or not.

Today VideoHandler builds an index of video files keyed by file name without extension, reads it on first use and again on Reload, and resolves twins so one file can serve both cuts of a scene. It never takes part in playback. CinematicPlayer.Play starts the game's clip on its VideoPlayer, and nothing afterwards looks at the index or at the VideoSkipFrameOnDrop and VideoAudioDirect settings. The plugin start already hooks VideoGradeSkip and VideoTwins, so playback is the missing piece.

I'll add a Harmony postfix on CinematicPlayer.Play. A postfix lets the game set up its player first. After that I only have to adjust the player: set skipOnDrop on every cinematic, log it through VideoPillar.LogCinematic, and, if FindFor returns a file, stop the player, switch it to VideoSource.Url with the file's path, choose the audio mode and play again. Replacing Play entirely with a prefix would mean copying whatever setup the game does, which is more fragile. For audio through an AudioSource I use the cinematic's existing one, or add one if it has none. The log name comes from videoClip.VideoFileName, falling back to the object's name when videoClip is null, and the postfix returns early if there is no VideoPlayer. Registration goes next to the other video hooks in the plugin start, in the same block.

Edge cases: a cinematic without a file keeps its clip and only gets skipOnDrop changed. Playing the same cinematic again has to pick up setting changes, since the postfix reapplies them on every Play. Twins are handled by FindFor.

The test writes "Opening.mp4" into VideoLoadPath, reloads, and builds two cinematics with clip references. It checks that Opening plays the URL with skipOnDrop on, audio routed to its own AudioSource, and isPlaying true. It checks that Ending keeps its VideoClip source and plays. It checks that the log has Ending first as not replaced and Opening second as replaced. Then it flips both settings, plays again, and expects skipOnDrop off and Direct audio. It restores the settings, deletes the file, reloads and destroys the objects in a finally block so other tests are unaffected.